The data-access classes are cluttered with single-use local variables. A query result is stored in a temporary only to be handed straight to LoadData, and a CommonQueries instance is kept in a local just to fetch frequency data. I want these inlined across the data layer so the loading code reads more directly, with no change in behaviour.

In the test-loading path, the select method builds a query, stores the result of Database.GetDataTable in a local called results, and then passes it to LoadData. Inside LoadData, a CommonQueries object is created into a local named queries purely so GetFrequencyData can be called on FrequencyTable. Neither local is reused. The same pattern shows up in the vibrator, amplifier and system loaders, in the frequency-row conversion, and in the async database helpers, so I'm tidying all of them together.

Inlining keeps the evaluation order and the arguments exactly as they are. GetDataTable still runs before LoadData, and a new CommonQueries is still created for each load. The comment about the frequency table and the empty-table failure check stay put, and any exceptions still come from the same calls. Since this is a behaviour-preserving refactor, existing tests should pass unchanged. It's still worth checking that an empty frequency table is reported as a failed load and that a normal row still fills Acceleration and FrequencyData.